This EF migration fails on databases that already contain rows in BonificacionNominas or Tramoes. The new Sueldo_Id and Atraso_Id columns are required, so existing rows receive a value that the new foreign keys to Sueldoes reject. The migration should apply cleanly to populated databases without anyone deleting or hand-fixing data first.

Right now the migration adds Sueldo_Id to BonificacionNominas and Atraso_Id to Tramoes as non-nullable ints. SQL Server has to give existing rows some value, which will be 0. Those columns are then indexed and get foreign keys to dbo.Sueldoes on Id. A 0 almost certainly matches no Sueldo, so the foreign key statement fails as soon as either table has data. Making both columns nullable lets existing rows hold NULL, and a foreign key accepts NULL.

I could keep the columns required and backfill a real Sueldo id with a Sql() call before the keys are added. But there is no sensible Sueldo to assign to old rows, so NULL is the honest value. The entity model probably needs matching optional mappings, or the model snapshot will drift and the next migration will try to turn the columns back into required ones. I'll check the Down method and the model configuration. A test should apply this migration to a database that already has rows in both tables and confirm it succeeds with NULL in the new columns.